During the AM med pass under Mono, scanning a bar code that belongs to none of the resident's doses goes wrong. An example is another resident's medication. The "Invalid bar code(s)" panel should appear over the pass, but it stays out of sight. The pass also widens, and a horizontal scroll bar pushes Next out of view. The nurse then gets no feedback that the wrong medication was scanned, and the pass becomes awkward to finish. The error should show visibly over the pass with no scroll bar. A later correct scan of the resident's own order should still pick her dose.

PositionBarcodeScanError moves the barcodeScanError1 panel so its top-left sits at point (4, 4) of TimeSlotPanel. It converts both points to screen coordinates with PointToScreen and shifts Left by the difference. Under Mono this can run before the pick list control has its own window. Calling PointToScreen on the panel then forces the panel's handle to be created first. Its window is made before the pass's window and stays out of sight. The position it reads is in that other window's coordinates, so the computed Left is wrong and the list grows wide enough to show a horizontal scroll bar, hiding Next.

The simplest fix is to skip the placement while the control has no handle (IsHandleCreated is false) and document why in the summary. I'd rather not force handle creation or rework the coordinate math. Forcing a handle early is exactly what misorders the windows under Mono. The screen-coordinate approach is still right once both windows exist. What still needs a look is that placement is requested again after the handle exists, so the panel isn't left unpositioned. I expect the error path or a layout pass calls it again, but I should confirm before relying on that.

The test drives the real flow in MainForm. It sets every treatment's BarCode to LIS10ADA and every patient's PhysicalID to ADA001, opens the first med-pass time slot, and types scans through HandleKeyPress. It scans ADA001 to open Ada's pass, then MET500BOB. It asserts four things in a single joined string: the title and details text, that the error panel's native parent (through XplatUI.GetParent) is the list's handle, and that list.HorizontalScroll is not visible. Finally it scans LIS10ADA and checks that the single visible PickListItemButton's item is picked, so a bad scan doesn't break later scanning.